The inventory and hangar scripts are full of redundant conversions and wrappers. Stored integers are turned into strings and parsed straight back, objects that are already GameObjects are asked for their own gameObject, spawned objects are cast to the type they already have, and a count getter overwrites its own argument. This noise makes the pay panel and save logic harder to read and review. It should be cleaned up with no change in behaviour.

In Payobj, the input clamp and the pay check both compare against int.Parse(PlayerPrefs.GetInt("Count").ToString()). That is just the stored integer sent through a string and back, so comparing with PlayerPrefs.GetInt("Count") directly gives the same result. The icon update and the zero-count cleanup reach through MyIconObj2._ObjIcons.gameObject. That step only does nothing if _ObjIcons is declared as a GameObject, and I need to confirm that declaration before dropping it. If _ObjIcons were a Component, Destroy(_ObjIcons) would remove only the component and leave the icon object in place, which is a real change. The other scripts also reach through _ObjIcons.gameObject. They call .gameObject.GetComponent<Item>() on it, which a Component also has, so that is not proof. I also want to confirm it is never null here, though that is no different from today.

The same cleanup runs across the project. FindGameObjectWithTag already returns a GameObject, so .gameObject on its result can go. The generic Instantiate returns the type it is given, so the (GameObject) casts and "as GameObject" can go, provided the prefab fields and the array elements are typed as GameObject, which I still need to check. GetCount simply returns _Count. I am not fixing logic in this pass. A test should confirm that paying an amount at or below Count still lowers both the icon and the saved count, that reaching zero still removes the icon and its entries, and that input above Count is still clamped.